On a PC set to a comma-decimal culture such as Norwegian, USBL head replies are misread, because the numbers are written and parsed in the local format. A malformed reply like "ERR" can also break reply handling. Replies should parse the same in every culture, while displayed values still follow the user's locale.

Today processIUSBL calls double.Parse with no culture, and the simulated reply builds "POS V6,4 R…" with ToString("F1") and ("f2"). Under nb-NO those numbers come out with commas, which the split on ',' then cuts apart. Parsing "12.0" there probably fails as well. I could set the thread culture, but the range and bearing label should still show "100,0". So I pass CultureInfo.InvariantCulture to each Parse and ToString on the wire format and leave the display code alone. In the receive handler I wrap processIUSBL so that a bad reply is dropped. The buffer is still cleared and setUSBLReply(true) still runs.

In the GPS class I only shorten the comments on COM2 and the Mono reader thread. Its NMEA parsing probably needs a look for the same culture problem. The tests should pin two things. Under nb-NO the label must read "Range 100,0 m  Bearing 140,0". An "ERR\r\n" reply must not stop the next reply from being collected.